The comment above the disabled second copy of DocumentViewControl.ChangeSlicerAsync says the kept copy is in DocumentViewControl.6.xaml.cs. That no longer names the right place, which misleads anyone looking for the live implementation. The comment should point to where the kept copy now lives.

The class DocumentViewControl is partial, and ChangeSlicerAsync exists twice. The second copy sits behind #if SECOND_COPY, so it is not compiled unless that symbol is defined. A comment above it tells the reader which copy is kept. Right now it names DocumentViewControl.6.xaml.cs. That numbered name says nothing about the contents, and it is probably out of date because the partial file holding the slicer and server actions now has a descriptive name. I need to confirm in the project that the kept copy really lives in DocumentViewControl.SlicerAndServerActions.cs before I write that name.

I am only correcting the comment text. I am not deleting the #if SECOND_COPY block. Removing dead code is a separate decision, and this task is only about the stale reference. The block and its SECOND_COPY guard stay as they are, so the build is unaffected and there is nothing to test. I should search the other partial files for comments that still mention the old numbered file name and fix them the same way.